Images stored on the device that also exist in the server's trained version are not recognized as present on the server. Local file names carry a server-name prefix, so the check never matches. Both the per-image check and the thumbnail visibility refresh should recognize these images correctly.

Right now both places compare the device image's file name, without its extension, against the bare Name of each entry in deviceTrainedVersionImageList. Local files seem to be saved with the server name and an underscore in front of the image name. That means the comparison never matches. presentOnServerDb stays false, and IsSelectedVersionVisible is set to false on every thumbnail in ImageThumbDbCollection. The simplest fix is to build the same prefixed form from the server list, serverName + "_" + x.Name, and compare it to the local name. I prefer this to stripping the prefix from the local name, because splitting on the underscore would break when server names or image names themselves contain underscores.

I still need to confirm that serverName is in scope at both call sites and holds the same value that was used when the files were saved. The comparison stays case-sensitive. A test should check that a device file named with the server prefix is found as present, and that a file without the prefix, or with a different server's prefix, is not.